The existing round-trip test for ConvertDataSetToRowData only uses plain names, so nothing checks that a value containing an ampersand still produces well-formed ROWDATA whose attribute reads back unchanged. Names like "Nowak & Syn" are realistic company names. Broken XML here would break whatever consumes the output, so the test should cover this case and its name should say so.

The test builds a table t inside a DataSet ds with two plain rows. It asserts the exact ROWDATA string from ConvertDataSetToRowData and the reverse conversion through ConvertRowDataToDataSet. ds.GetXml() escapes an ampersand as &amp; in element text. The open question is whether ConvertDataSetToRowData keeps that escaping, or whether it unescapes and re-emits the raw value, when it moves the value into a NAZWA attribute. I keep the existing exact-string assertions, since they use no special characters. Then I add a third row, "3" / "Nowak & Syn", and convert ds again.

I do not compare another full expected string, because that would also pin the attribute order and spacing. Instead I parse the result with XElement.Parse. Parsing fails outright if the ampersand is left unescaped, and it also lets me read the last ROW element's NAZWA attribute and check it decodes back to "Nowak & Syn" rather than a double-escaped "&amp;". Using Elements().Last() needs System.Linq in the file's usings, which I still need to check. I am only extending and renaming the test, so I leave the conversion code itself alone.